The resource tests are fragile in two ways. If an earlier run was stopped partway, the personal-settings folder has already been moved aside to its ".测试前" backup. Setup then tries to move the folder again and fails, or risks losing the user's real backup. The 宣传文本 test and the feedback-mail test also act on their dialogs every time the dialog responder sees them. They can then capture the already-changed text as the "original" or send more than once. These tests should run cleanly after an interrupted run and act on each dialog only once.

In setup I move the personal folder m个人 to m个人 & ".测试前" whenever it exists. After an interrupted run, that backup is still there from the last time. The folder now sitting at m个人 is whatever the stopped test left behind, and Directory.Move onto an existing destination fails. The backup is the real data, so I keep it. If it exists, I delete the leftover m个人 with Directory.Delete(…, True) and do not move anything. I move only when no backup exists yet. I don't merge the two folders, because the leftover is test debris and not something to keep.

The dialog tests pass a callback to 启动. The responder's timer walks the open modal, visible forms and calls that callback on every tick. Returning DialogResult.None probably leaves the form open, so the 宣传文本 callback runs again on later ticks. Each pass reads frm.Txt宣传.Text into str原文, and after the first pass that value is my own "针灸科 每日开诊" rather than the real original. It also calls But保存.PerformClick synchronously from inside the tick. Any message box that save raises then opens nested inside the responder's own handler.

The fix is to guard each callback so it acts once. For 宣传文本, str原文 Is Nothing serves as the guard. For the mail test I use a local Boolean bln已发, and I reset it before the second 启动, because that launch is expected to show the feedback window again and send. The click itself I post with frm.BeginInvoke(New Action(AddressOf …PerformClick)). That way the tick returns first and the button runs on the form's own message loop, where the responder can answer its follow-up dialogs normally. Clicking directly but only once would still nest inside the tick, so I prefer posting it. Alongside this, the responder itself now scans open forms newest-first, so the topmost dialog is the one answered.

The tests should show several things. Setup succeeds when a ".测试前" backup is already present. The saved 宣传 text is restored from the true original. The feedback run sends one message, which the check on m应答.消息 and the single mail file through Single() pin down.